The WorldDanceMainTab popup's auto-close countdown is counted in frames rather than seconds. A close time of 7 ends after 140 frames, so how long the popup stays open depends on frame rate. The countdown should run in real seconds, so 7 means seven seconds on any device.

UpDateCloseTime takes a fixed 0.05 off m_CloseTime on each call. When the value drops to zero or below, it clamps it to 0 and goes on to close. Because the decrement is per call and not per unit of time, 7 lasts 140 frames. At 60 fps that is a little over two seconds, and it gets shorter on faster hardware. The class comment says the tab mirrors the reward popup's countdown, so I expect that popup to have the same problem. It needs its own look.

The fix is to subtract Time.deltaTime, so the value is spent in elapsed seconds. I considered scaling the constant to match a target frame rate, but that only moves the frame-rate dependence around. The existing `<= 0` check and the clamp to 0 still handle overshoot on a long frame.

One edge case: deltaTime follows Time.timeScale. If the game pauses by setting it to 0, the countdown stalls. That is probably acceptable, but worth checking. I will update the class comment to describe a seconds-based countdown.

A test should confirm that the close fires after about the configured number of seconds, whatever the frame rate.